When a field's old or new value contains an apostrophe, double quote, backslash, ampersand or angle bracket, the red "update" marker breaks. The oldValue attribute gets cut short, or the onclick call to check() fails. These values should reach check() and the attribute unchanged.

In the else branch, the code builds a span by plain string concatenation. It puts arraysb22[0] raw into the single-quoted oldValue attribute. It also puts arraysb11[0] and arraysb22[0] raw into single-quoted JavaScript literals inside check('update', ...). That call sits in a double-quoted onclick attribute. So one apostrophe ends the JS string, and one double quote ends the onclick attribute. Because there are two nested contexts, one kind of escaping is not enough.

For oldValue, HttpUtility.HtmlAttributeEncode is enough. For the onclick arguments, I first apply JavaScriptStringEncode and then wrap the result in HtmlAttributeEncode. The order matters: the browser decodes HTML entities in the attribute before it runs the script. I need to confirm HttpUtility resolves in this file. Other branches probably build similar spans, such as the one comparing arraysb11[1] with arraysb22[1], and they need a look too.

A test should feed values containing ', ", \, & and <. It should then check that check() receives them exactly and that the oldValue attribute reads back the original text.